Several product behaviours are wrong, and the tests do not catch them. A new product built from a gross price always uses 19 %, so a reduced-rate tax gives the wrong net price. A loaded product has no manufacturer id even when the manufacturer itself loads. A valid list price stops the check from reaching a regulation price that has no currency, so the product can still be saved. A failed media search must fail loudly, not look like an empty result. The tests need to cover each of these cases so that wrong prices and silently broken data are caught.

The product tests currently assert little about these paths. In the library, Artikel.Neu passes a fixed 1.19 to SetBrutto_Netto and SetNetto_Brutto, whatever steuerId points to. The product's HerstellerId maps to "manufacturer" rather than "manufacturerId", so it probably stays null after a load even though Hersteller.Name loads. In the price Check, a non-null ListPrice returns 1000 times its result even when that result is 0, so a RegulationPrice is never checked. I am fixing each of these. The faktor comes from Steuer.Laden(steuerId)'s Steuersatz, with 19 as the fallback only when the tax is unknown. The mapping becomes "manufacturerId". The list-price error is returned only when it is non-zero.

I am pinning each fix with a small assertion in the existing tests instead of writing new fixtures. In the creation test, Artikel.Neu with the "Ermäßigter Satz" tax, a gross price of 10.70 and autoSave set to false should give a net of 10.00. That only holds at 7 %, so a return to the fixed factor would fail it. In the load test, HerstellerId must equal the fixture id of the "Muster GmbH" product-manufacturer. In the validation test, after the list-price failure, I give the list price a currency and add an empty regulation price. Speichern must still return false, and the stored stock must stay at 25, which shows nothing reached the server.

For media, GetMediaIDs should surface a failed request as an HttpRequestException, not return something empty. An unknown filter type makes the server reject the search, so I assert the throw. The client goes back to the pool in a finally around the wait, so a failed send does not leak it. The comment on GetMediaIDsFromProduct needs to say that a failed search throws.